The conditional formatting rule editor handler still refers to the core library by its old TorlafenCore namespace and Torlafen-prefixed types. The core library and the surrounding code now use AlfaCore and Alfa-prefixed names, so the handler has to be brought over to them. It must behave exactly as before: load the editor with the rule's current settings, preview the formatted cell, react to the operation and icon choices, and validate and save the rule on exit. Users should notice no difference, and existing saved rules must keep loading and saving as they do today.

Today QueryInstructionsFilter imports TorlafenCore and is built on Torlafen types throughout. It is marked with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Its entry points carry TorlafenMethod attributes and take ITorlafenView and ITorlafenControl. Its fields are TorlafenControl and TorlafenDsFilter. It builds TorlafenStrArray and TorlafenDataSet lists, parses TorlafenDsFilterOperation and TorlafenIconType, writes TorlafenDataSetColSubType values, and throws TorlafenSolutionException. Every one of these now lives in AlfaCore under an Alfa prefix, so the file has to move to the new names. The same work is going on in other handlers and engines, such as the workflow diagram engine, the data workbench view handler and the property-grid icon selector.

I am doing a straight rename of each type and attribute to its Alfa counterpart rather than adding using-aliases that map the old names onto the new types. Aliases would compile, but the old names would stay alive in this file while the rest of the code drops them, and the next reader would have two vocabularies to follow. The one local that carries the old name, the cast result in OnGetControlData, becomes alfaCtrl so it matches the type it holds.

Several things have to stay exactly as they are. The attribute arguments "EditorHandler", "OnEnterView", "OnGetControlData", "OnButtonClick" and "OnExitView" are how the host binds these methods, so only the attribute type changes, not the strings. The control lookups in EnsureVars keep their names, including the odd "cbxIconType", "cbxRenderStyle" and "cbxAlignment" ones. The filter is still read from the activator's Globals under "curr_filter". The class name QueryInstructionsFilter stays the same. The cmbIcon.SubType strings "Icon", "IconFree" and "IconLarge" are plain text and do not move.

The risky spots are the ones that go through strings. The operation combo is filled from Enum.GetNames on the operation enum, and OnExitView and the operation-change path parse the selection back with Enum.Parse. The icon type combo holds IconSmall, IconLarge and IconFree as text and parses them back as well. This only keeps working if the Alfa enums have the same member names as before, so I need to confirm that, including None. Otherwise the editor would always fall into the "Invalid operation." exception. Dispatch is another concern. The host probably finds handlers by reflecting on the class and method attributes, so it has to look for the Alfa attributes too. If it does not, the handler compiles but is never called, and nothing reports it.

Beyond this file, everything that registers or resolves this handler, and any other code still importing TorlafenCore, has to move together with it. Mixed references would not build, and a partly converted host would not bind. I still need to look at the project references and any view definitions that name handler classes.

A test should first show that the project builds with no Torlafen references left in code. After that, it should open the editor on an existing rule and check several things. The operation combo lists the same operation names and preselects the filter's current one. The preview cell takes its colours from the colour editors. Picking None and confirming still raises "Invalid operation.". In picture mode, render style rows 0, 1 and 2 still map to Base, Icon and IconText. A rule saved before the rename should load and save again unchanged.